The inventory/deployment join query in the catalog service uses where-root and LIKE-suffix enum names that probably don't match what the Galtalix data builder library exposes (`WhereRoot.Or`, `Suffix.Any`). Other services in the same namespace have the same mismatch. This query should use the library's real names so it builds, while keeping its behaviour. When `IsAnd` is false, filters must be OR-combined. Email, customer-name and ship-name filters must match the value anywhere in the column.

The builder switches both join parts, `IT1` and `IT2`, to an OR root when `IsAnd` is false, using `WhereRoot.Or`. It adds LIKE clauses with `Suffix.Any` on `InventoryRelTx.EmailAddr` (on T1) and on `DeploySetUp.CustName` and `ShipName` (on T2). Those member names probably aren't what the library defines. Elsewhere the same library is used with `WhereRoot.OR`, `Suffix.Both` and `Suffix.Postfix`. The send-request query describes `Suffix.Both` as wildcards on both sides. So I'll rename the root to `WhereRoot.OR` and express the match mode in the library's terms.

I'm choosing `Suffix.Both` rather than `Postfix` on purpose. Other filters, such as code, title and subject, are prefix matches and map to `Postfix`. These three filters look intended as "contains" searches, and email matching is contains-style in the send-request query too. `Postfix` would quietly narrow the results for users typing a fragment of a name or address. The `CustCode` equality and the `RegDate` range binding stay untouched. Similar renames are needed in the sibling services: `SortDirection.DESC`, `JoinType.InnerJoin`, and fully qualified `Catalog.Domain` types. Any remaining references to the old names across the project still need a look.

A test should pin down that email, customer-name and ship-name values are wrapped in `%` on both sides in the generated SQL. It should also check that with `IsAnd` false, both T1 and T2 combine their clauses with OR.